The production plan report view carries a leftover static import of the form-exception helpers, which it does not appear to use, and it spells out the `guid:` parameter name in its Localization attribute. Other report views don't do either. Tidy this file so it matches the rest of the reports.

ProductionPlanReportView imports AsyncEventHandling statically and also pulls in Misazo.MeldeVan.Controls.FormException the same way. It is decorated with [Localization(guid: "1da0d416-...")]. The FormException import looks unused to me, probably left over from an earlier handler. I still need to confirm this by building, because a static import can hide a bare call such as a Show... helper that would break once the import goes. The named `guid:` argument does no harm. Writing it as a plain positional argument matches the other views, and the GUID string stays exactly the same, so localization lookups are not affected.

I'm deliberately not touching the AsyncEventHandling import or anything else in the file. This is a consistency pass, not a behaviour change. Nothing needs a new test. A compile, plus checking that the dialog's strings still localize, is enough.